When a colour group contains an entry whose colour code does not exist in the colour dictionary, the group's colour list shows an empty row. This appears in the group colour editing window. Such orphaned entries should be skipped, so the list contains only real colours, sorted by name.

DajWszystkoGrupa selects CRMKolory.* from CRMGrupyKolorow_Kolory using a left outer join on KodKoloru = Kod. It filters by KodGrupy and orders by Nazwa. When a group entry points at a colour code that is missing from CRMKolory, the left join still returns a row, and every CRMKolory column in it is null. The comment above the query says this openly. That all-null row lands in the CRMKolory table of the DataSet, and callers probably show it as a blank colour. Since the query projects only colour columns, a row with no colour has no use. So I'm changing the join to an inner join rather than filtering nulls afterwards in code or adding a where clause on Kod. The filter, ordering and parameter binding stay as they are, and the comment needs updating to say that unmatched entries are skipped.

The test should set up a group with one valid colour and one entry pointing at a non-existent colour code, say 9. It then loads the group's colours through CntrlCRMGrupyKolorow.GetDataKoloryGrupy and asserts that exactly one row comes back, named "Czerwony".